When a data fetch from an instrument throws an error, the application is left running under en-US culture instead of the user's own. Number and date formatting then stays wrong for the rest of the session. The culture that was active before the fetch should always be restored, whether the fetch succeeds or fails, for touchscreen and non-touchscreen instruments alike.

Today the method saves `appBase.Culture` into `oldCulture` and switches to "en-US" through `ChangeCulture`. It then sets `compressPath` and `logPath` on `_fetcher` and calls either `getUDPdata` or `getdata`, depending on `_instrument.IsTouchscreen`. Only after that does it call `ChangeCulture(oldCulture.Name)`. The existing comment even admits that an exception in the fetch skips the restore. If the fetcher throws, the app stays in en-US wherever that exception is caught, and anything formatted or parsed afterwards uses the wrong culture.

The fix is to put everything between the switch and the restore inside a try block, and move the restore into a finally. I leave the `ChangeCulture("en-US")` call outside the try. If the switch itself failed, there would be nothing to undo, and restoring in that case would only hide the real error. I also move the path assignments inside the try, so a failure there restores the culture too. The exception still propagates as before; this change only stops it from leaking culture state, and I don't want to swallow it. The loop over `DataRequirements` after the fetch stays outside and runs under the restored culture, exactly as it does now. I'll update the comment so it no longer says the restore can be skipped. A useful test would make the fetcher throw and then assert that the culture afterwards equals the one before the call.